The project-creation wizard view no longer matches the engine's enums. The repository status, tracking event ids and source-language values it uses have been renamed or consolidated in the engine. As a result this file, like the other views and managers around it, refers to members that no longer exist. It needs to use the current names so that the UI builds again. Behaviour must stay the same: waiting for the project database to be ready, the language-dependent restriction path, and the tracking events sent on success, cancel and failure. Telemetry should land under the new, consistent event names.

Right now the view creates or updates the project database through `objproj.CreateOrUpdateProjectDatabase()`. It then polls for up to two minutes, sleeping 3000 ms between calls, until the status equals `VERepositoryStatus.UpToDateSchematic`. If the status never gets there, it closes the dialog with false. Elsewhere it branches on `VELanguage.JavaScript` for the TFS, Git, SVN and file-selection pages, in both wizard flows. It also reports progress through `VETrackingEventId` members such as `VE_ADD_PROJECT`, `VE_ANALYSIS_CANCEL_BY_USER`, `VE_BOT_CONFIG_ERROR` and `VE_CREATE_NEW_PROJECT`.

The engine enums have moved on. The repository status that means "done" is now `Ready`, which the sibling wizard view also switches to in place of its own `eUpdateCompleted`. The language value that these branches care about is now `Web`. The tracking ids have been regrouped under a `Software_*` scheme, for example `Software_Create_Project_Success` and `Software_Create_Project_AnalysisAborted`, which the other views also adopt. This file still names the old members, so it no longer compiles against the engine. The job is a faithful rename, not a behaviour change.

I map each old member to one new member and substitute it everywhere. `UpToDateSchematic` becomes `Ready`, both in the loop condition and in the check after the loop, so the timeout and failure path keep their meaning. `JavaScript` becomes `Web` in all eight page branches. `VE_ADD_PROJECT` becomes `Software_Create_Project_Success` at all three success sites. The cancel handler gets `Software_Create_Project_AnalysisAborted`, and the `InvalidOperationException` handler gets `Software_Create_Project_Error_Failed`. `VE_CREATE_NEW_PROJECT` becomes `Software_Create_Project_Begin`, both in the inner Sql and general catch blocks and in the outer ones. I could pick a more specific error id for those catches instead. However, the old code logged them all under a single create-project id, and a one-to-one mapping keeps this change mechanical and easy to review. It is still worth a look whether failures should report under a "Begin" id, or whether an error-specific id exists for them.

There are some edge cases. I want to confirm that `Ready` is the value `CreateOrUpdateProjectDatabase` actually returns on completion. If it is not, the loop would spin until the two-minute limit and then close the dialog with false. The same goes for `Web`: it must cover the sources that `JavaScript` covered, or those locations would silently skip the restriction branch. The comments near those branches still say "JavaScript" and "schema", so I may adjust their wording too.

Other parts of the codebase change alongside this. The other wizard view, the project manager (trial status cases, `Software_Open_Project_Success`, namespace qualification for `LicensesStatus`) and the analysis progress view all move to the same names. Any remaining references to the old members across the solution need to be found and updated as well. Reports or dashboards keyed on the old event names probably need updating too.

A test should pin down several things. The wait loop should exit as soon as the status becomes `Ready`, and it should fail closed when `Ready` never arrives. A source whose language is `Web` should still take the restriction path on every page in both flows. The tracked ids should be the new ones: `Software_Create_Project_Success` after a successful create, `Software_Create_Project_AnalysisAborted` on cancellation, `Software_Create_Project_Error_Failed` on an invalid operation, and `Software_Create_Project_Begin` from the Sql and general catches.